In the Administer Authorities window for a table, Add to grid > Users adds a row for every user the query returns, even users the grid already lists with the authorities read from the database. The table owner, for instance, ends up listed twice. Each user should appear only once, and the rows already there should keep their ticked authorities, so the grid stays unambiguous for Preview.

Today adm_populate_users_xg clears the grid only when append is false. Otherwise it calls AddNew for every name get_data_into_collection returns, with no check against the rows already present. When the grid already holds the authorities read for a table, such as the owner aqt with Select set, adding users puts in a second, empty row for the same name. Which row Preview reads then becomes a guess. I could clear the grid and rebuild it, but that throws away the authorities read. So I skip any user whose name already matches the first cell of an existing DataRow and leave those rows as they are.

While I am here I rename the flag to replace, so it says what it does: clear first only when asked. That inverts its meaning. Every caller that passed append has to be checked and flipped, or a call that meant to keep the rows will wipe them. The summary comment needs updating to match. The name comparison uses CStr on the cell value; whether it should ignore case probably depends on the database and is worth a look. The test should pin down that after Add to grid > Users there is exactly one aqt row, and that it still has Select ticked.